When I open a record's detail from the monthly assessment report (the 记录明细 menu item), the detail window does not show a title for the employee and month. It should read, for example, "3月文明礼仪考核明细表-甲". This matters for both the default detail form and the ELSALOR variant's form. Separately, double-clicking a record in a detail list should start the external record player on that recording, with the recording path and an employee caption (工号, 姓名, 考核得分). Both behaviours need regression tests so they stay working under the headless test run.

In the report form, tsMenuItemRecordDetail_Click takes the work ID from the focused row. For the ELSALOR variant it opens HARFSRecordDetailForm_ELSALOR, and otherwise it opens ReportDetailForm_SmileAssess. Neither path sets a title, so labelTitle carries nothing that names the month or the employee. The report already has a title from getReportTitle(). That title appears to be "…年N月考核报表", so I can derive the detail title from it. I take the part after '年' and replace "考核报表" with "文明礼仪考核明细表-" followed by the name in SubItems[2]. I compute this once, before the variant branch, and assign it to _TitleText on whichever detail form is opened. That keeps both forms consistent, and I don't need to rebuild the month from mQueryParam. One edge case: if a report title ever lacks '年', indexing [1] would throw. The titles this form builds probably always contain it, but that still needs a look.

In the test, I capture labelTitle.Text inside the modal answer before closing the form. I do this for both variants and assert "3月文明礼仪考核明细表-甲" each time. The existing checks on which form was seen and on the three records stay as they are.

For playback, I drive listViewRecord_MouseDoubleClick by reflection. I pass a MouseEventArgs positioned inside the bounds of item 49, so any hit test lands on that row. The player may fail to start. In that case a message box appears, and if it doesn't appear, no answer is consumed. So ModalDialogs.Answer needs to return its Timer, and the test disposes it with a using block. That is the reason for changing the helper's signature instead of adding a second helper. Existing callers that ignore the return value are unaffected.

To pin down the launch, the test waits briefly and then scans processes whose /proc cmdline contains "RecordPlayer.exe". It expects exactly one such process and kills every match so that none leak into later tests. It then asserts the NUL-separated argument ends with "net.tcp;127.0.0.1;38889;D:/rec/248.avi;;工号:E1，姓名:甲，考核得分:68". That checks the transport, the host and port, the recording path, the empty middle field, and the caption all together. If zero or several players are found, the arguments collapse to an empty string, so the assertion fails clearly instead of picking one at random. Reading /proc ties this test to Linux, which matches the Xvfb setup the other tests already rely on.